The service installer and a couple of its helpers use local and field names that mislead readers. In the installer, a variable called PhotoSyncInstaller actually holds the process installer, and a local called PhotoSyncService holds a ServiceInstaller while sharing its name with the enclosing namespace. Elsewhere, a registry value is held in a variable named objob, and the vendor registry path sits in a field named touchbbytePath. I want these names to say what they hold, so the install and uninstall code reads clearly. The service's name, description, start mode and install/uninstall behaviour must not change.

The installer creates a ServiceProcessInstaller and stores it in a local called PhotoSyncInstaller. It sets Account to LocalSystem and clears Username and Password. It then creates a ServiceInstaller in a local called PhotoSyncService and sets StartType, ServiceName, Description, DisplayName and Parent. It gives that installer its own InstallContext with a temp log file and calls Install with a separate ListDictionary, so the service install stays out of stateSaver. After that it builds a ServiceController from the installer's ServiceName. UninstallService builds another ServiceInstaller, also named PhotoSyncService, sets only its ServiceName, and later gives it a context and calls Uninstall(null).

The trouble is entirely in naming. PhotoSyncInstaller sounds like the top-level installer class, but it is only the process installer. PhotoSyncService is the same identifier as the namespace everything lives in. The code compiles because the local shadows the namespace inside the method. Still, a reader seeing PhotoSyncService.ServiceName or PhotoSyncService.Install(state) has to stop and work out whether it refers to a type, a namespace or a local. The names should follow the usual camelCase for locals and describe their roles, so I will use processInstaller and serviceInstaller in both methods.

I am choosing a straight rename and not restructuring, for example by pulling the shared "PhotoSync Service" literal into a constant or merging the two ServiceInstaller setups. The task is readability without any change in behaviour, and a pure rename keeps the review trivial to check. I am also leaving the statement order and property values exactly as they are. The ServiceName string has to stay "PhotoSync Service", because that is the name under which the service is registered and looked up by ServiceController during uninstall. Changing it would leave existing installs orphaned.

The rename has to be complete within each method. Every use of the old local must move to the new name: the property setters, the Parent assignment, the Context assignment, the Install and Uninstall calls, and the ServiceController constructors. Any missed reference would not always cause a compile error. In this namespace, a leftover PhotoSyncService could bind to something other than the local, so I will read each method through rather than rely on the compiler alone. The comments about LocalSystem, the separate state dictionary and passing null on uninstall remain accurate after the rename.

The same cleanup applies to two other names. In the registry reader, the value variable objob becomes objValue. In PhotoSyncProperties, touchbbytePath becomes vendorPath, and it is used in both the CheckRegistry and CreateRegistryPath calls in the constructor. Both registry path strings keep their current values, so existing registry data is still found. I should also search the project for any other uses of touchbbytePath, although as a private field it is probably referenced only in that constructor.

Since nothing observable should change, a test should pin down that behaviour stays the same. After an install, the registered service should have the name and display name "PhotoSync Service", the same description, automatic start, and the LocalSystem account. An uninstall should still locate the service by that name and remove it. The missing-service case, where Status throws InvalidOperationException, should still be caught as before. The properties constructor should still create both registry keys when they are absent.